The EQTW table code gets its support element manager with a bare magic number, 117. Nobody reading it can tell which manager that is, and it would silently break if the numbering ever changed. The lookups should name the EQTW table manager explicitly, so the code reads clearly and matches how related code refers to element managers.

This file asks DomainDataSet.SupportElementManager(117) for the EQTW table manager in three places. One is where the label field is read for an eqtwID. The other two fetch the "EQTWInputTable" support element field for editing, one of them next to the headwater unit setup. The number carries no meaning on its own, and a typo such as 116 or 118 would still compile and quietly return the wrong manager. The SupportElementType enumeration already has an EQTWTableElementManager member, so I'll pass (int)SupportElementType.EQTWTableElementManager at each call. Other Montana code is moving the same way, with CatalogConduitElementManager, StormEventGroup and DomainElementType.CatchmentElementManager.

I'm keeping the cast rather than adding an enum overload to SupportElementManager, because that would touch the interface and its implementations for a cosmetic gain. Behaviour should not change as long as the enum member's value is 117. I still need to check that in the enum, since it is the only real risk here. A test that compares (int)SupportElementType.EQTWTableElementManager with 117 would pin it down. Other literal 117s elsewhere in the project still need a look.